When the data file to be compressed is missing or can't be read, compression fails badly. The existing archive is deleted first, and then the method throws an exception instead of showing the usual "compression failed" warning and returning false. That leaves the user with no archive at all. Extraction has a similar problem: the current data file is removed before the archive is even opened, so an empty or corrupt archive costs the user their existing data file. Both operations should leave the previous file untouched when they cannot do their work, and compression should report the failure in the normal way.

Right now `Compress` deletes `zipFilePath` as soon as it exists and then builds a new archive. `CreateEntryFromFile` is the first thing that touches `xmlFilePath`. If that file is missing or locked, the call throws an IOException or UnauthorizedAccessException. By then the old archive is gone and a fresh, incomplete one has been opened in its place. The exception also skips the `if (!ok)` warning path completely. `Uncompress` has the same ordering mistake: it deletes `xmlFilePath` before the `FileStream` and `ZipArchive` have shown that the archive is usable.

For compression, I will open the data file with `File.OpenRead` and hold it open around the delete-and-create block. A `File.Exists` check is the obvious alternative, but it can't catch a file that exists and still can't be read, and the answer can change before the archive is written. Actually opening the file answers the real question. `OpenRead` shares for reading, so `CreateEntryFromFile` can probably still open the file while our handle is held. The whole block goes inside a try/catch filtered to IOException and UnauthorizedAccessException. Those failures then leave `ok` false and fall through to the existing warning. Other exception types still propagate. This does not protect the old archive from a failure that happens after the delete, such as the new archive file itself failing to open; it only makes sure the data file is readable first. For extraction, I will move the delete inside the `ZipArchive` using block, just before `ExtractToDirectory`, so it only runs once the archive has opened successfully.

For tests, the existing empty-archive test's message-box-dismissing timer becomes a shared helper that returns the shown text. A new test writes known content into the archive path and calls `Compress` with a data path that doesn't exist. It then checks three things: the call returns false, the warning contains "compression failed", and the archive file still holds its original content.